The "Change/Remove Batch Details" screen shows a Close button when the login has no location, but no test checks that this button works. It should close the screen just as Exit does, and a test should confirm it so a regression does not go unnoticed.

The tests for this screen already cover racks and grid clicks. The btnclose button, which appears when the login has no location, has no test. If its handler stopped disposing the form, the user would be stuck on the screen and nothing in the suite would flag it. I want a test that opens the screen through MainForm.openForm with the menu row "Change/Remove Batch Details;ItemsManagementLocationBatch;6;manage", clicks btnclose, and asserts that the form is disposed.

I trigger the click by invoking OnClick instead of calling a named handler. That way the test does not depend on the handler's method name, and it goes through whatever the button is actually wired to. I wrap the test in answering(...) in case a message box comes up. I create the MainForm in a using block so it is cleaned up afterwards. Like the other tests, it first checks that start.startResult is "Y".